Our eHTML serializable classes each hard-code their XML namespace URI, and the copies disagree: some use a different path segment or an entirely different domain. Elements like `pos` can fail to bind alongside their siblings. Every eHTML element should resolve against one shared namespace so documents deserialize consistently.

`BWLayout` declares its `XmlRoot` and `XmlType` for `pos` with a literal namespace string. Its siblings do the same: `BWMethod`, `BWPortlet`, the menu item classes, `BWSplitContainer`, `BWScriptWrapper` and `BWStyle`. They do not all agree. The split container uses a different path segment, and the script and style classes point at unrelated domains. When a parent and a child disagree, `XmlSerializer` silently skips the child instead of failing. The split container's doc comment already warns about this.

I'll point every eHTML attribute at a single shared constant rather than correcting each literal by hand. A string literal can be retyped wrong, and the mismatch only shows up at runtime. I'm doing `BWLayout` alongside the other classes. That also covers `XmlElement` and `XmlAnyElement` children such as `toolstrip`, `slide`, `events` and the menu choice elements.

Stored documents still written against an old URI may no longer bind after this, so their producers probably need a look. A test should round-trip a document containing `pos` inside a container and assert that it binds. It should also check that every eHTML type reports the same namespace.